The Mau Binh in-game message handler names its unpacked protobuf payloads m, m1, m2, m3, m4 and m7, one per command case. The numbers follow no order, and the names say nothing about which payload each holds. Anyone reading the start-game, check-card, finish, result, game-playing or check-money branches has to look back to the declaration to know what they are dealing with. Please rename these locals so each one says which message it is. Behaviour must stay exactly the same, with the same mapping into the client message objects.

Right now each case in the InGameCommand switch pulls a typed payload out of msg.MauBinhMessage into a terse local. DRAW_CARD and START_GAME share StartGameMessage m3. CHECK_CARD uses CheckCardMessage m4, FINISH uses FinishMessage m, RESULT uses ResultMessage m1, GAME_PLAYING uses GamePlayingMessage m2, and CHECK_MONEY uses CheckMoneyMessage m7. The numbering follows neither the case order nor anything else I can see, and m5 and m6 never appear. When the file is read top to bottom, a line like m4.IsLung or m1.JackpotResultList forces a jump back to the declaration to recall which message type is in play. That is the whole problem: readability, not behaviour.

The type names already say what each local holds, so I'm naming each local as the camelCase form of its type: startGameMessage, checkCardMessage, finishMessage, resultMessage, gamePlayingMessage, checkMoneyMessage. One option is a shared generic name like payload in every case. I'm rejecting it because all the case bodies sit in one switch scope in C#. A shared name would force braces around each case or a single variable of a common type, which changes structure for no gain. Another option is var. That would hide the type that currently documents itself at the declaration, so I'm keeping the explicit types.

Scope matters for the new names too. Switch sections share a declaration space, so every name has to be unique across the cases. The six chosen names are distinct from one another. They also don't collide with the other locals already in those sections: reMsg, msgResult, msgGamePlaying, msgCheckMoney, the per-loop model variables, and the loop variables rP, jackpotRes, playerInfo and player. I'm leaving those loop variables as they are. rP is arguably as cryptic as the m-names, but it is scoped to a short foreach, and renaming it would widen the change beyond the payload locals I'm fixing.

Every read has to move with its declaration, and nothing else changes. That covers the card lists (CardIdFooterList, CardIdBodyList, CardIdHeadList) and the hand types (FooterType, BodyType, HeadType, MaubinhType). It also covers IsLung, UserID, IsFinish, ResultPlayerCount, JackpotResultCount and the two result lists, plus LimitTime, RemainTime, MauBinhPlayerInforCount and its list, and ListPlayerCount and ListPlayerList. The division of LimitTime by 1000 stays as it is in both places it appears. The capacity-sizing of the result and current-data lists stays untouched, along with the comments around it. The bodies of the foreach loops that build each model only reference the loop variable in the lines I'm editing. I still need to check that nothing further down in those loop bodies reaches back to m1, m2 or m7 directly, since a leftover reference would fail to compile.

Nothing outside this method should care. These are locals, so no other file or caller sees the names. The compiler will catch any missed reference, because the old identifiers will no longer exist.

For verification, any existing tests that feed protobuf messages through this stream should pass unchanged. If coverage is thin, a useful check is one message per command. It would assert that START_GAME and DRAW_CARD produce MsgStart with the three card lists and hand types copied and GameDuration equal to LimitTime divided by 1000. CHECK_CARD would carry IsLung through. FINISH would map UserID and IsFinish. RESULT would keep server order for players and jackpots, with empty inputs giving empty lists. GAME_PLAYING and CHECK_MONEY would produce one current-data entry per player.